The car data table loader uses throwaway local names that don't describe what they hold. Examples are data1, itemValues1, tmpArr, d1/d2, equ and fEqu. Anyone reading the parsing code has to trace each value back to its column to work out what it is: an equip slot cell, facade entries, N2O costs, the two cars being sorted, equipment attribute bonuses. The same problem exists in the sibling UV and firm table loaders. I want these locals to have descriptive names so the parsing logic reads on its own. Behaviour must stay exactly the same.

The loader parses each row of the car table by reading fixed column indices out of pair.Value and splitting the cells on '|' or '-'. Several locals in that path carry names that say nothing about their contents. In the equip-slot loop over columns 20 to 29, data1 holds the raw cell text. In the facade block, itemValues1 holds the '|'-separated facade entries, and each of those is then split on '-' into childInfo. Column 54 is read into tmpArr, but tmpArr is the N2O cost list, and the code rejects it unless it has exactly three values. SortByOrder pulls d1 and d2 from TableInit.CarDataInfo. GetCarAttriFloatValue calls the equipment bonus dictionary equ and the looked-up value fEqu.

There is no bug here. The need is readability. When the names are opaque, a reader has to match each index to a column comment to follow what is going on. That makes mistakes easy in code that is already fragile because of its positional indexing.

I will rename the locals in place and leave the structure alone. The new names are equipSlotText, facadeEntries, n2oCostArr, firstCar/secondCar, and equipAttri/fEquipValue. I am not going to extract helpers or change how the splitting is done, even where the repetition tempts me. A rename alone is easy to review as behaviour-neutral, and a larger restructuring would mix two kinds of change together. The names follow the existing comments, such as the 消费N2O数目 note and the default-equip-flag comment on the facade entries, so the code and its comments agree.

There are a few places where a mechanical rename could change meaning, so I need to be careful with them. In SortByOrder the comparison is secondCar._iOrder.CompareTo(firstCar._iOrder), and it has to stay in that direction because the sort is meant to be highest-first. In GetCarAttriFloatValue, the EAttribute_ACC branch subtracts the equipment value while every other attribute adds it. That asymmetry has to be kept exactly. The TryGetValue out-parameter must still point at the renamed local, which starts at 0, so attributes with no equipment bonus keep their base value. The N2O length check and its error message do not change. Inside the equip-slot loop, tmpIndex is still iNum + 20.

The same vague-local pattern appears in CarUV_TableLoader and CarFirm_TableLoader, where each loader builds its row object in a variable called da. I will rename those to uvData and firmData at the same time so the loaders read consistently. In those two loaders the field assignments, the m_data.Add key, and the return value all have to refer to the renamed local. Other loaders that derive from CTextBaseProcessor probably use similar names too, and they are worth checking, but that can be a separate pass.

A test should confirm that nothing observable has changed. Loading the car table should give the same TableCarData for a known row: the same stCarOpenEquip quality per slot, the same facade weapon list with the first entry's default-equip flag, and the same three-element iN2OCostList. A row whose N2O cell has a count other than three should still return null. SortByOrder should still put a higher _iOrder first. GetCarAttriFloatValue should still subtract for ACC and add for every other attribute. The UV and firm loaders should still register each row under its id and return the same object.